The area list screen in the Android app no longer builds against the current core library. It refers to localisation keys, an app flag and a sync mode under names the core does not use. It also imports namespaces the screen has no use for, including an analytics package. We need it to compile again and to behave as before: the same loading and error texts with the site's own word for "Area" and "Ward", the sign-off preview when that flag is on, and area question data loaded on demand in the sync mode that needs it.

The screen already imports eCAM.Core.Localisation statically and reads texts through LocalisationStrings. Every lookup, though, goes through a nested Localisation.LocalisationString type, for example Localisation.LocalisationString.localisation_Area_key. The keys probably sit directly on Localisation in the core now, so each of these lookups fails to resolve. They appear in the "Loading …s" HUD message, which is shown on create, on restore, on resume with a newly audited room, and in LoadRooms. They also appear in the two "data missing or not available for auditing" dialogs and in the skipped-area dialog. I plan to keep the qualified Localisation.localisation_Area_key and Localisation.localisation_Ward_key forms rather than lean on the static import. That keeps the lookups easy to find and matches how the rest of the file reads.

The sign-off path checks DBConstants.AppFlags for eCAMAppFlags.WF208. That opaque member is probably gone from the core enum, and the flag that gates a report preview before sign-off is named AllowSignOffReportPreview. When it is set and ShouldSignOff is false, the code calls SelectSignOffMode with the compressed ward areas and the current ward, then returns. That behaviour should stay exactly the same; only the name it checks changes.

The sync check needs more care. When an area is opened, the code compares AppConfigurations.SynchType with eCAMSyncronisation.Sync_Now. On a match it awaits ViewModel.LoadAreaWithQuestionData for the selected area and replaces the model with the result. The mode in which question data is not preloaded, so it has to be fetched when an area is picked, is probably called Optimised in the core's enum. I need to check the enum and the view model to confirm that Optimised is that lazy mode before I switch the comparison. If I get this wrong, areas open without their questions, or the app does an extra load in the mode that already has everything. A nearby comment notes that a missing ID leaves the area null and that null is serialised as it is, while duplicate IDs make SingleOrDefault throw. Both cases are unaffected by this rename, and I am leaving them alone here.

The imports of eCAM.Android.Views.Basic_Elements, eCAM.Core.EventArguments and Microsoft.AppCenter.Analytics are not used by anything this screen calls. The AppCenter one pulls in a package the project probably no longer references, and the other two namespaces may not exist any more. I want to double-check that no extension method or type from them is used before I drop them.

The screen also relies on things outside this file. It needs the generic activity base that supplies ViewModel, _Context, ShowHUD, HideHUD and the alert helpers. That base runs ShowHUD on the UI thread, which matters because RestoringDataTSK calls ShowHUD from inside Task.Run. The screen also needs a RoomQuestionnaireActivity type it can start, plus the platform services the core expects. Those are being supplied alongside, and I still need to confirm that the signatures this screen calls line up with them.

A test should first pin that the project builds. Beyond that, with the area key set to a site word, the loading HUD should read "Loading <word>s", and the missing-data dialog should show "<ward word>/<area word> data missing…". With AllowSignOffReportPreview in AppFlags and ShouldSignOff false, SelectSignOffMode should be reached. With SynchType set to Optimised, opening an area should call LoadAreaWithQuestionData, and with any other mode it should not.